The signs grid breaks when a sign is drawn by a bitmap instead of a font symbol. ChangePicture stores a file name such as sign.bmp in NAME, and building the glyph column fails on it. Such signs should list normally, with no glyph.

The FontSymbol value is built from NAME by taking the text after "(", trimming ")" and splitting on commas. The first field goes through Convert.ToInt32 and is cast to a char, so "Symbol (65,...)" gives 'A'. When NAME has no "(", IndexOf returns -1, so Substring starts at 0 and the first field is the whole string. For a bitmap name like "sign.bmp", Convert.ToInt32 throws instead of leaving the cell empty. A NAME with no parenthesis is simply not a font symbol. I only need to add a condition that a "(" is present before converting, and leave the parsing as it is. A malformed symbol inside parentheses still throws as before, and I am not touching that here.

In the test, AddSign gets an optional symbol argument. I add a second sign with "sign.bmp" and assert that the row count is two, that row 0 still shows 'A', and that row 1's FontSymbol is null. The classifier FocusedRowChanged handler also changes: it uses Convert.ToString so that a null CL_STRUCT, when no row has focus, gives an empty string instead of throwing.